The camera follow update records state it never uses. It stores the previous camera position and computes an angle to rotate plus a running average of that angle, but nothing reads them. This dead bookkeeping clutters the follow logic and costs work every frame. Remove it without changing how the camera moves or looks.

In the follow routine, I lerp the yaw toward camTarget, place the camera at CamdistFrmTarget behind the target, and lift it by CamheightFrmGround plus three quarters of CALVILIO_Constants.fDist_GroundTo_HeroHead. I then smooth the look direction through camPrevDir_Lookat and call LookAt. Along the way it assigns mCamPrevPos from CamCurPos, computes fAngleNeedtoRotate with Vector3.Angle between the old look direction and the new one, and folds that into fAvgAngleToRotate. None of these three values feed the position, the Lerp or the LookAt in this routine. That makes them pure overhead, with an Angle call every frame.

I drop the three assignments. The Angle call reads camPrevDir_Lookat before the Lerp but writes nothing back, so the order of the remaining steps and the camera result stay the same. Before deleting the fields themselves, I still need to search the project for any other readers of mCamPrevPos, fAngleNeedtoRotate or fAvgAngleToRotate. If nothing reads them, the declarations can go as well. A check should confirm that camera position and orientation are the same frame by frame for the same target motion.